Two comments in this file mislead readers. The lava-smoke comment says "at or above" while meaning that effet2y is at most 509. The draw-order summary ties call-order drawing to a no-argument SpriteBatch.Begin(). Both should state the actual condition and mode clearly.

The code is right; only its comments need fixing. The lava-smoke block runs only when Game1.effet2y <= 509. The comment above it says "at or above... numerically at most 509" and "above that value the particles freeze". That mixes up screen-position wording with the number itself, and a reader could take "above" to mean either direction. I want the comment to say that smoke starts once the lava has risen, with effet2y at most 509, and that until then the particles stay frozen while Draw still shows the active ones. Lava probably rises as effet2y gets smaller in screen coordinates, but the numeric bound is what counts, so I keep "at most 509" written out.

The Draw summary credits call-order layering to calling Begin with no arguments. What gives call order is the Deferred sort mode, not the missing arguments, so the summary should name Deferred mode. I still need to check that the Begin call in Draw really uses Deferred. Nothing else changes, and since only comments change there is no behaviour for a test to pin down.